The phone page's code-behind brings in namespaces it never uses: Google Analytics, the battery-level API from Windows.Phone.Devices.Power, and System.Windows.Shapes with a Rectangle alias. These tie the page to packages it doesn't need. That makes it harder to build and test the page, for example under the new test harness, which drives the ads and dialogs. The file should pull in only what it actually uses.

The page file starts with using directives for GoogleAnalytics, GoogleAnalytics.Core, Windows.Phone.Devices.Power (commented as being for the battery charge level) and System.Windows.Shapes, plus an alias of Rectangle to System.Windows.Shapes.Rectangle. The Color and Point aliases stay. A dead using still forces the referenced assembly to be present. That matters now that the page is built alongside a test project and a small Program entry point, where the analytics and battery libraries probably aren't referenced. I'll drop those directives and the Rectangle alias. Removing them beats adding stub references just to satisfy imports.

Before deleting, I need to confirm nothing in the file still uses Rectangle, Shape types, the Battery class or any analytics tracker. Any leftover use would break the build, and I should remove it or reroute it. The other usings, for ads, background transfer and store, stay because the ad and dialog code relies on them. The new ad and dialog tests should pass unchanged. That pins down that the cleanup changes no behaviour.